The parsed modification date in the document update code lives in a variable called isDateValid, which reads like a boolean flag but actually holds the parsed DateTime. Rename it so the name says what it holds, with no change in behaviour.

Right now, after DbAccess.UpdateDocument runs, the code calls DateTime.TryParse on document.ModificationDate with the out variable isDateValid. Only when the parse succeeds does it pass isDateValid.ToString(MillisecondDateFormat) to DbAccess.UpdateModificationDateOfDocument. The name suggests a validity check, but the variable is the parsed date itself, and the boolean TryParse returns goes straight into the if. Anyone reading the call to UpdateModificationDateOfDocument has to pause to see that a "valid" flag is being formatted as a date. Calling it modificationDate matches the property it comes from and the method it feeds. Other files are getting similar misleading-name fixes at the same time, such as notIgnoredFile becoming newlyIgnoredFile and extension becoming documentPath.

I could switch to an inline out var declaration, but keeping the separate declaration keeps this a pure rename. The variable is local, so nothing else in the file or its callers has to change. Behaviour is identical: unparseable dates still skip the update, and the millisecond format still applies. If a test exists, it should pin down exactly that. A parseable date is stored in millisecond format, and an unparseable one leaves the stored date untouched.